When a command arrives whose XML cannot be parsed, or whose Command element lacks a Name or Guid attribute, the command interpreter throws before anything reports back. The console never receives a status for that command, so it looks like it is still pending forever. Both the run and the second command-handling path behave this way. Malformed or incomplete commands should be reported as failed: an Error status carrying the exception message, tagged with the command's Guid whenever it could be read. That way operators can see the problem instead of an unresolved command.

Both handlers start the same way. They trim the command element's string value, strip CRLF pairs, and parse it with XDocument.Parse. They take the first Command descendant and read its Name and then its Guid attribute. Any of these steps can throw. Parse throws on malformed XML, and a missing attribute throws a null dereference on .Value. The comment in RunCommand even says the attribute case throws before the try block, so no status is published. Later steps in these methods do publish statuses: a document with no Command element leads to an error status with an empty Guid, per the existing comment. So the gap covers only the parse-and-extract prologue, and the caller is left with silence.

I want the prologue to fail the same way the rest of the method does, by publishing an UpdateCommandStatusPayload with status Error. I'll wrap the cleaning, parsing and attribute reads in a try. The catch fills in the Guid collected so far, Error as the status, and ex.Message as the message, publishes through NotificationManager.NotificationManagerInstance, and returns. Returning matters. Letting execution continue would hit the command lookup with an empty name and publish a second, misleading error. I could instead validate attributes with null checks and craft my own messages. But a catch also covers XML syntax errors, which validation alone wouldn't, and it keeps both methods short and parallel.

Order of attribute reads matters. Right now Name is read before Guid. If Name is missing, the Guid is never captured, and the error status would go out with an empty Guid that the console can't tie to anything. Reading Guid first means a missing Name still produces a status tied to the right command. If Guid itself is missing, or the XML doesn't parse, the Guid stays empty. Nothing better is available there, so that's acceptable. I'll update the RunCommand comment to say an Error status is now published. In the second method I'll note that it mirrors RunCommand's ordering.

commandXml has to be declared before the try, since later code passes it to Execute. I should confirm the compiler accepts it as definitely assigned. It should, because the catch always returns. A document with no Command element still doesn't throw here. It falls through to the lookup as before, and I'm leaving that path alone.

Tests should cover malformed XML, which should give one Error status with an empty Guid and the parser's message. A Command missing Name but with a Guid should give an Error status carrying that Guid. A Command missing Guid should give an Error status with an empty Guid. In each case only one status should be published and nothing should be executed. A well-formed command should behave exactly as today, in both methods.